The narrative sections container can't be used through the claim-document interfaces in Jalterel.Core. Code working against those interfaces can't list or create narrative sections. NarrSectionsDoc should be usable as an INarrSectionsDoc, the same as the other claim-doc containers, so callers don't depend on the concrete Ixrerio class.

NarrSectionsDoc currently derives only from XactDocContainer<NarrSectionDoc>. Its SECTION children are reachable only through the concrete container API. The other claim-doc containers, such as LossesDoc, GLNotesDoc, EnclosuresDoc and NarrItemsDoc, are being brought onto their Jalterel interfaces in the same pass, so this one needs the same treatment. INarrSectionsDoc probably extends ICollectionDoc<INarrSectionDoc>, which requires an Items list and a CreateItem factory.

I'll implement those two members explicitly. That keeps the public surface of NarrSectionsDoc unchanged and avoids clashing with base-class members. Items wraps this in an XactDocList<INarrSectionDoc, NarrSectionDoc> view rather than copying, so edits go straight to the container. CreateItem returns a new NarrSectionDoc, and it's unclear whether that item is attached to the container until it is added. NarrSectionDoc must itself implement INarrSectionDoc, which I still need to confirm.

A test should check three things. First, adding through the interface's Items shows up in the container. Second, removing through Items also shows up in the container. Third, CreateItem yields a NarrSectionDoc.